Item-type checks across the lobby UI refer to the item category enum under several inconsistent names and member spellings. The recipe-get panel compares against one set of names (Plus, Suit, Mask, DefenceBot), while other panels use different ones (MATERIAL, SUIT, BOT, or a separate EItemType). The item manager is settling on a single item-type enum, with categories for material, clothing, mask and pet. The recipe-get panel should compile against it and keep choosing the same atlas, sprite prefix and ability text for each category. Otherwise the lobby breaks or silently drifts between screens.

The recipe-get panel branches on itemData.m_iType by casting members of ItemManager.Type to int. A material item gets the item atlas and an "item_" sprite. Every other item gets the inventory atlas, then "inven_" for suits, "inven_mask_" for masks and "inven_pet_" for defence bots. Further down, the same type checks decide which detailed data gets loaded. Suits use GetSuitItemDataByItemId, masks use GetMaskItemDataByItemId and bots use GetBotItemDataByItemId, and each builds the left and right ability text.

The problem is naming. This file uses ItemManager.Type with Plus, Suit, Mask and DefenceBot. The reward result panel uses ItemManager.Type with MATERIAL, SUIT, MASK and BOT. The occupation citizen content uses a free-standing EItemType, and the mutation wait list uses ItemManager.ItemType.Suit. The item manager is moving to one nested enum, ItemManager.ItemType, with MATERIAL, CLOTHING, MASK and PET, and the old references will stop resolving. So every comparison in this panel moves to that enum: Plus becomes MATERIAL, Suit becomes CLOTHING, Mask becomes MASK, and DefenceBot becomes PET.

I could keep the old names as aliases inside ItemManager, or add an int-to-category helper. Aliases would preserve the spread of naming this change exists to end. A helper would reshape code that only needs its constants renamed. A straight rename keeps each branch's logic and its order as it is, so the change is easy to check by eye.

The main risk is the underlying numeric values. m_iType is an int loaded from item data, so the new members must keep the same integers as Plus, Suit, Mask and DefenceBot. If they don't, materials could quietly fall into the inventory-atlas branch, or bots could lose their ability text. I still need to confirm those values in the enum definition. An item whose type matches none of the branches already gets the inventory atlas, no sprite name and empty ability text, and I am not changing that.

The same rename has to happen in the inventory panel's filters, the reward result panel, the occupation citizen content, the mutation wait list, and any other place that still uses the old enum names. The inventory toggle's ShowType.Plus member also becomes Material. Once everything builds, a search for ItemManager.Type. and EItemType should come up empty. A test should pin the mapping from m_iType to presentation for this panel. A material should give the item atlas with "item_". A clothing item should give "inven_" and suit ability text. A mask should give "inven_mask_", and a pet should give "inven_pet_" with attack-damage text. It should also assert that the new enum members cast to the integers the data files use.